Collision audio for dynamic bones fires unreliably. Whether a collision is remembered for the next physics step depends on whichever particle or collider was checked last, so sounds can retrigger or be missed. Any contact by any particle during a step should count as a collision.

In FixedUpdate, each particle runs an inner loop. When it detects contact, it may set flag, sets lastCollisionOccurred to true, and breaks. That break only leaves the inner loop. Every inner iteration without contact sets lastCollisionOccurred back to false. So after the loop, the field reflects only the last pair checked, not whether anything collided this step. A contact on an early particle gets erased by a later one. The field also changes partway through the scan. The branch that sets flag probably compares against the previous state, so it can end up reading a value written earlier in the same step instead of last step's result. That would make a held contact look new and replay the clip, with only minInterval limiting it.

I'll collect the result in a local during the scan and assign lastCollisionOccurred once after the loops. This keeps last step's value stable while scanning. With no particles, the field becomes false. A test should hold one particle in contact while others stay clear and check that the clip plays once at the start of contact. It should also check that the clip plays again after contact ends and then starts again.